The helicopter escape, where a soldier runs to a parked helicopter that then starts and flies off, is set up for mission 4, but it belongs to the older Level 3. It should move there, with the helicopter placed to suit that level and flying far off along its path. Separately, the enemy helicopter flies far too fast. It also drains health through the same object the enemy soldiers use, so one side switching that object off stops the other's damage. Health loss should come from real enemy fire, with each attacker draining the bar on its own.

Today the older-level setup makes one inactive "HealthDecreaser" object and adds a HealthDecreaser to it. The enemy helicopter's EnemyHeliAI gets that same object through Engine.Named("HealthDecreaser"). HealthDecreaser itself looks up the bar in Start with GameObject.Find("HealthBar"). So every attacker that damages the player toggles one shared switch. When the enemy soldiers turn it off after a burst, the helicopter's fire stops hurting the player too, and the other way round. The damage only adds up properly when a single attacker is firing. The Find in Start also ties the component to a global name lookup at start-up rather than to a bar chosen when the scene is set up.

I want each attacker to own its decreaser. The other option the code suggests is keeping one object and reference-counting who has it on. That would touch every caller that toggles it, including the enemy soldiers and EnemyHeliAI, and none of them are written that way. Separate objects need no change to the callers. HealthDecreaser gets a public healthBar field in place of the private Find. A small helper in this file makes an inactive object, adds the component, and hands it the RectTransform of the bar it should drain. The player's main decreaser is built from healthBar. The helicopter gets its own "HeliHealthDecreaser", built from Engine.Named("HealthBar"). Two active decreasers then drain the bar faster, which is what two attackers should do. GameController still reads health from the bar, so nothing downstream changes. Any other place that adds a HealthDecreaser now has to set healthBar, or Update will hit a null. That still needs a look across the project.

The helicopter escape moves out of mission 4's setup, which becomes just the reinforcement chain and no longer needs the controller passed in. It comes here, run when number == 3. The rig stays the same: a kinematic Rigidbody, the engine sound, a rotor with StartHeli driving top and back fans, and FlyHeliAtPath with three points, the middle one a box tagged "HelIForwardPoint". A HeliSoldier runs a short hoMove path to the helicopter, and SoldierReachHeli wires soldier, helicopter and rotor together. I'm moving it from x = 20 to x = -30, and the soldier and his path move to match. The last point goes much farther out, to z = 2000, so the helicopter truly flies away instead of hovering at the scene's edge. I'll note in a comment that its reaching the first point fails the mission. That is probably the existing FlyHeliAtPath behaviour, but it's worth checking.

The enemy helicopter's hoMove speed drops from 20 to 5, so it stays over the player long enough for its attack to read as an attack.

Edge cases: HealthDecreaser's Update already stops on pause, game over and mission complete, and each instance checks that on its own. So after Level 9 completes, the bar must stay still even with a decreaser left on. The level with the enemy helicopter must still find "HealthBar" at the point it is built.

For tests, mission 4's test drops its helicopter assertions and keeps only the reinforcements. A Level 3 test should pin down that the soldier disappears, that StartHeli and the engine AudioSource come on, and that the helicopter climbs. The health tests should stop writing the bar's scale directly and let real enemy fire drain it, then check that the health text matches PlayerHealth and that each kit adds its fixed step to whatever the bar was at. A game-over test should wait for fire to empty the bar and see PlayerHealth reach 0.